The settings window computes "the settings the runtime actually applies" in three places: when it opens the MM3D lens adjustment dialog, when it wires up that dialog's trial runner, and in the trial check further down. Each place rebuilds the same expression by hand. It loads the stored local settings under the settings key, falls back to the dialog's own settings, and resolves them for runtime. This is a pure refactor and behaviour should stay exactly the same. The three call sites should share one definition so they cannot drift apart when the rule changes.

Today three methods in this window each call ConfigParametersSettingsExtensions.ResolveRuntimeSettings on the result of AppContext.Current?.LoadLocalSettings<ConfigParametersSettings>(_SettingsKey), falling back to _settings when nothing is stored. The lens-adjustment launch passes the result into TrialPenSettings. ConnectLensAdjustment takes its LaserType to build the trial runner. The trial-check path stores it in a local named applied and reads LaserType from it. The expression is identical in all three places. Each copy is two lines long, so it is easy to edit one and miss the others.

I'll pull this into a private parameterless method on the window, with a short doc comment saying it returns the stored settings as the runtime applies them, or this dialog's settings when none are stored. Every call site then calls that method. I want a method, not a cached field. The stored settings can change between opening the dialog and running a trial, and the trial check comment says it reads the current state each time. A method keeps the reload on every call, exactly as now. A lazily cached property would quietly change that.

The edge cases stay the same. If AppContext.Current is null, the null-conditional still falls back to _settings. If the load returns null, the same fallback applies. In the trial-check path the settings are still resolved after CaptureAreaFromUi and SaveFlatIntoCalibrationScene, because the call stays in the same position. The launch path still uses AppContext.Current! for the candidates directory. I leave that alone, since it is a separate concern. No other code needs to change, because the new helper is private.

There is no new behaviour to test. At most, existing tests around the trial laser-type check and the lens-adjustment trial runner should still pass. They should confirm that stored settings override _settings and that an absent store falls back to _settings.